Once a contract branch record is deactivated, SetActiveById can no longer turn it back on. The lookup only finds active rows, so the call returns 404. Reactivation should work for any record of the current company, and ids that are missing or belong to another company should still give 404.

Today SetActiveById in ContractBranchService goes through GetById. GetById is scoped to _global.Eid and to active rows, so a deactivated branch reads as not found and the method throws 404 before Active is reached. The toggle is effectively one-way. I want the lookup here to drop only the Active condition. I still query through GetFilteredAsync on Id and Eid, take the first match, and throw ApiException NotFound when nothing matches. Loosening GetById itself would be wrong, because the other read paths rely on it hiding inactive rows.

The class summary says every read is active-only. It needs an exception for this lookup. Sibling services need the same fix, including their SetActiveByCode paths, and their comments should follow. A test should pin four cases: an inactive record of the current company gets reactivated, an active one gets deactivated, and both an unknown id and another company's id give 404.